The DIGITACION inactivity test does not check what its name says. It shortens the inactivity timer and then logs in and waits for the form's session to report a login. It never confirms that the user was logged out or that the login screen came back. With a very short interval the timer can also keep firing while the test is logging back in.

I want the test to show three things in order: inactivity logs the user out, the login prompt appears, and logging in again works.

Separately, the open-claims test for reopened waybills is no longer wanted in this suite. Unhandled UI-thread exceptions during these tests should be recorded somewhere so failures can be diagnosed.

Today `Inactivity_LogsTheUserOutAndAsksForTheLoginAgain` sets `timer1` on the form to 100 ms. It then calls `Entrar("admin", "admin123")` and waits until `Campo<Acceso>(f, "Log").Logueado` is true. Nothing asserts that the timer ever logged anyone out. If `Entrar` finds a login screen, or the flag simply stays true, the test passes anyway. At 100 ms the timer probably keeps ticking while the test types credentials, which could log the user out again mid-login. That makes the result either meaningless or flaky.

My plan is to take a reference to the timer and set it to 1000 ms through `Accion`. Then I await `Login()`, which I take to wait for the login screen to appear; I need to confirm that's what it does. Once the screen is up, I set the interval back to 540000 so the timer stops interfering. At that point I assert that `Log.Logueado` is false, which is the real evidence of a logout. After that I log in with `Entrar`, keep the returned `usLogin`, and wait until it is no longer visible. Finally I assert that its `LogL.Logueado` is true. Checking the login control's own state is more direct than rereading the form field.

I am dropping `OpenClaims_OfTheReopenedWaybillAreShown` along with its `Nuevo` helper, since nothing else uses that helper. In `Abrir` I hook `Application.ThreadException` so that exceptions on the UI thread are appended to a trace file under /tmp. That way a failure that WinForms would otherwise swallow leaves evidence behind. Every call to `Abrir` adds another handler, so repeated tests will write duplicate lines. That is acceptable for a diagnostic aid.